The system requirements check at startup only understands Windows OS strings. On macOS it takes the wrong word as the version, so it either gives up on the check or misjudges the machine. Mac players should get a proper check against a minimum macOS version. The Windows behaviour, including the 64-bit requirement, should stay as it is.

Right now the logger splits SystemInfo.operatingSystem on spaces and parses the second word as an integer version. On a failed parse it logs a FormatException message and returns. If parsing succeeds, it shows the update-system warning when the version is below MinWinOSVersion, when RAM is under MinRamGB * 1024 MB, or when the string lacks "64bit". On macOS the string's layout is different, probably something like "Mac OS X 10.15.7". There the second word is not a number, and the "64bit" test would not mean the same thing.

I'll branch on Application.platform being OSXPlayer. On a Mac I take the last word and keep its part before the first dot as the major version. I compare that to a Mac minimum constant, which I still need to make sure is declared next to MinWinOSVersion. I skip the 64bit test on Mac. Windows keeps using the second word. The editor on a Mac will not count as OSXPlayer, so it still goes down the Windows path. A test should fix the parsing of sample strings from both platforms, and check that a non-numeric word still logs and returns.